The test helpers that take the game from the title into play stop as soon as the mode reads GAME. At that point the opening's prologue has not really happened. The scripted hero in the opening never marks the prologue as started, so the game is reached in a state a real player never sees. Tests have to fake it, for example by writing the prologue event into PlayerPrefs by hand. Play-to-game should arrive only once the prologue is actually done, the way a real first run does.

Today PlayToGame taps the title while it is in TITLE or READY and otherwise steps frames. It loops until o.d.mode equals GAME or the frame limit is hit, then returns whether the mode is GAME. The hero's via path in the opening script runs MONITOR, WALK with TARGET, STOP with GAME_START, then Finish. Nothing in that path performs the HERO_START action, which probably is what sets the prologue event, so the prologue flag stays off. The fast-forward test in BoxTests works around this by setting the PROLOGUE event in PlayerPrefs before BootToGame.

I'll insert a STOP step with HERO_START at the start position, right after the MONITOR wait and before the walk. That way the hero begins the prologue the way the real opening would. I'll also make the stop condition stricter than a mode check. I'll use a small helper: mode is GAME, the PROLOGUE event is ON, and o.events.IsOccuringEvent() is false. Checking the mode alone could return while the prologue's event is still playing. Checking the event alone could fire before the mode switch. The loop and the return value both use the same helper, so they cannot disagree.

The extra step shifts the timing by a frame. The trace tool's header comment should say GAME is reached at 1002, not 1001. The PlayerPrefs workaround in the fast-forward test can go. A test should pin down that after PlayToGame returns true, the prologue event is ON and no event is running. It should also check that the fast-forward button is available without any pre-seeded save data.